I want end-to-end tests that play a level: start from the home screen, choose a level, wait out the ready-go, then drag foods onto the grid and serve customers. The test base can't set that up today. Its custom data folder holds only the one XML table a test writes, without the rest of the shipped StreamingAssets and Resources, so a level with a custom chapter row can't load. Tests also have no way to mark the tutorial guides as done, so the guides would get in the way. I also want several tables overridden in one go.

Right now `DataFolder(table, rows)` creates `persistent/data/StreamingAssets/xml` and writes a single `<table>.xml` wrapped in a `<def>` root. That is enough for the config reader tests, which only parse one table at a time. A level needs much more than one table. It needs foods, chapter names, sprites and everything else the game loads from StreamingAssets and Resources. If I point `Application.dataPath` at a folder holding just `Chapter.xml`, the rest is missing and the scene can't come up. So the folder has to start as a copy of the shipped data, and the test's tables get written over it.

I'll have `DataFolder` copy every file under `StreamingAssets` and `Resources` from `AppContext.BaseDirectory` into the data folder. Using `Path.GetRelativePath` keeps the same layout. Copies overwrite, because the folder may already exist from an earlier call. After the copy, it writes each requested table. The order matters: copying first lets the test's rows win over the shipped file of the same name. I'm switching the signature to `params (string table, string rows)[]` so a test can override several tables in one call. The other option is calling `DataFolder` repeatedly, and with a copy step each call would recopy the shipped data and could clobber a table an earlier call wrote.

Dropping the explicit `CreateDirectory` for the xml folder means I rely on the shipped StreamingAssets containing an `xml` directory. That is probably true, since the game reads its tables from there, but it is worth a check. `ConfigTests` has to change along with this. It called `DataFolder` once for `Chapter` and again for `ChapterName`, and that becomes one call passing both tuples.

For driving a level, tests need shared vocabulary. A `Level(...)` row builder produces a `Chapter` unit with sensible defaults for time, score thresholds, foods and events, so a test only spells out what it varies. `Guides(...)` writes `record/guide.xml` with `guideId`/`done="1"` units. It is meant to match what `RecordManager` writes, and I should confirm that `RecordManager` reads exactly that shape. `AllGuides` lists the four guides so most tests can skip the tutorials. Path helpers name the scene objects: `CellAt` maps column and row to a clone index of `col * 5 + row`, which assumes five rows per column. `Seat` and `Button` give a customer's seat and a food button in a slot.

`PlayLevel` clicks `btnStart`, the chapter tile and `btnGo`. It then polls `GameManager.Instance.boGaming` in up to 100 waits of 0.1s and asserts the game actually started. That gives a fixed upper bound and a clear failure, instead of sleeping a guessed time. `Place` is a down, move onto the cell, up. `Serve` is a down on a food, enter the seat, up. `Wanted` reads the three `imgNeedItem` sprites on a seat's dialog plate and skips the empty ones. It parses the number after `small_food`, so the test sees what the customer wants through the UI, not through internal state.

The tests should pin down several things. A level starts with its ready-go, the chapter music, a grid with blocked cells where the data says, buttons for the level's foods, a zero score, and a clock that starts at one minute and counts down. Food buttons page four at a time with working arrows. A held food follows free cells and is discarded otherwise. Customers arrive over time. The config test must still read both overridden tables from the single folder.